The agenda synchronisation needs to know which planned tasks in the logged-in user's agenda fall in a given date range, along with their current and last-synced state. Today the data layer for tasks cannot return that list, so the sync has nothing to compare against the external calendar. That comparison is what lets it push changes and detect drift.

The task data class has fill methods grouped in regions, but none of them returns the current user's planned tasks for a period in the shape the agenda event dataset expects. I want a fill method that loads dtEvenement of dsAgendaEvt2 through fa_Remplir, as the other data classes do, with parameterised SQL. I alias the columns so that a task reads as a generic event: id_tache becomes id_enreg, date_planif and date_fin_planif become date_debut and date_fin, and id_table is passed in as a parameter taken from eSchemaTable.crmd_tache. That way the sync code can treat tasks like any other agenda source. The query also needs the cancellation flags, agenda_uid and the sync_* snapshot columns so the sync can tell what changed on each side.

The overlap test needs care. I keep tasks where date_planif < end and date_fin_planif >= start. For the end I pass the end date plus one day, so tasks on the last day are included whatever their time. Filtering on id_user_agenda = _Id_User and planifie = 1 limits the list to the user's scheduled items. A test should check that a task straddling either boundary is included, that one starting exactly on the day after the end is excluded, and that rows belonging to other users do not appear. It should also check how tasks with a null date_fin_planif are handled, since they probably drop out of the list.